The user data counters for ads (banners, interstitials, reward videos) are never updated by the actual ad flows. Showing a banner or interstitial through Heyzap, or taking the continue offer's reward video, leaves the show, finish and click totals and their saved counts untouched. Only direct calls from tests move them. IronSource mediation also never initialises when it is constructed, and the ads debug tap and test suite cannot be reached from the scene UI. Ad statistics should reflect what players actually see, and the debug tools should be usable by tapping, as in the real game.

At present `UserDataManager` has the counting methods (`VideoadsShow`, `VideoadsFinish`, and the banner and full-screen equivalents), but nothing in the ad paths calls them. The tests cover them by calling `user.VideoadsShow("revive")` and `VideoadsFinish` by hand. They also call `ads.ShowTestSuiteDebugClick()` directly, and they reach IronSource's private `Init` through reflection because the `IronSourceMediation` constructor is empty. Each of these tests passes while the real path stays broken, so the counters need to be driven from the places where ads actually show.

For Heyzap, the banner and interstitial state callbacks already see the events I need. I can count a banner show on "banner-loaded"/"loaded", next to where `IsBannerVisible` is set, and a click on "click". For interstitials, "show" counts as shown (next to the existing analytics log), "hide" as finished, and "click" as a click. The reward callback gets a click count with its `i_AdTag`. The existing "incentivized_result_complete" handling should stay as it is.

For reward videos, I want the counting in `MediatorSDK` rather than inside the ads manager's `ShowRewardVideo`. That is because only the mediator knows the reward name (`i_Reward`), and the manager's callback carries only the network. The mediator counts a show before calling the manager and wraps the callback so it counts the finish and then invokes the caller's callback. One edge case I still need to check is whether the manager ever invokes the callback on no-fill or failure. If it does, a finish would be counted for an ad that never played. If it doesn't, a show without a finish is the honest record.

The IronSource constructor should simply call `Init()`, so building the mediation object sets up the SDK and the banner. The test can then construct it inside `Capture` and drop reflection along with the `System.Reflection` import. For the debug tooling, the scene builder needs real buttons. An "Ads Debug Tap" button goes in the framework HUD, wired to `ShowTestSuiteDebugClick`, so `BuildFrameworkHud` has to receive the ads manager. A "Test Suite" button goes under the debug buttons object, wired to `ShowTestSuite`. `ScreenText` should also report the debug buttons when they are active in the hierarchy, so screen dumps reflect them.

On the tests: the Heyzap interstitial test should assert one banner show, one full-screen show and one finish, plus `AdsSettingsData.InterstitialAdsCount` at 1. I expect that PlayerPrefs key to be written by the full-screen counting, but I should confirm that. The debug test should tap "Ads Debug Tap" six times on the non-editor path and expect the buttons to stay hidden. In the editor it should tap again and then tap "Test Suite", and expect both the analytics event and the Heyzap test suite message.

The user data test should reach the reward video the way a player does. It starts a run, strips the player's balls until the continue offer appears, and taps "ButtonContinueYes". Right after the tap it should see one show and no finish. After a step it should see the finish and `AdsSettingsData.RewardAdsCount` at 1. The old check that total time waits while an ad plays was tied to the manual calls, so this test no longer asserts it. I'd rather pin the real flow than keep an assertion that only held for the hand-driven path.